A time option given with an uppercase or mixed-case unit, such as "8MS" or "20Ms", is not read correctly. The "ms" suffix is stripped only when it is lowercase, so other spellings reach integer parsing with the unit still attached. The unit should be accepted in any letter case.

Right now the converter matches the input against `regex`. On success it calls `value.Replace("ms", "")`, trims the result and hands it to `StringUtils.ParseInteger` with 1024. `string.Replace` is case sensitive, and the comment above it says so: an "MS" or "Ms" suffix stays in the string. I haven't checked whether `regex` itself accepts uppercase units. If it does, those inputs pass the match and then fail or misparse in `ParseInteger`. I'll switch the strip to `Regex.Replace` with `RegexOptions.IgnoreCase`. The file already uses Regex, and that is simpler than lowercasing the whole value, which could change how `ParseInteger` reads other characters. I'll also rewrite the comment so it describes the new behaviour.

Nothing after the parse changes. Values above 16 still round up to a multiple of 4. Tests should cover "8ms", "8MS", "8Ms" and " 17 MS ". They should show each case gives the same value as the lowercase form, and that 17 becomes 20. I also need to check that `regex` accepts the uppercase forms at all. If it doesn't, those inputs never reach this code.